The time edit dialog works, but its code is hard to follow. In the layout code, the hour/minute split and the field parsing, local variables carry names like num, num2 and a. These say nothing about whether a value is a screen coordinate, a count of hours or a count of minutes. Anyone changing the layout or the time conversion has to trace every use to work out what each value means. I want these locals to have descriptive names so the code reads clearly. The dialog's layout, parsing, clamping and display must stay exactly the same.

The dialog's constructor uses one int, currently called num, as a running vertical position. It starts at LayoutMetrics.Bottom + 5 and positions the NumericKeypad. It is then passed by ref to AddField for the hours field and again for the minutes field, so AddField probably moves it down as it places each field. Finally it is overwritten with Keypad.Bottom + 10 and used as the top of the reset and OK button row. UpdateFields takes CurrentTime, truncates it to whole hours in num, subtracts those hours and truncates the rest to minutes in num2. The parse path reads the hours field into a, clamped to 0..999, and the minutes field into num, clamped to 0..59, then rebuilds CurrentTime from them.

The only problem is readability. In UpdateFields and the parse method the values are plainly hours and minutes, so I name them hours and minutes. That makes lines like setting hoursField.Text from hours, or building CurrentTime from FromHours(hours) plus FromMinutes(minutes), read exactly as the comments beside them describe. The comment about 2.5 hours splitting into 2 hours and 30 minutes already speaks in these terms, so the code will finally match it.

The constructor variable is harder to name. I call it keypadTop because its first and defining use is the keypad's top edge, and the keypad Rectangle is built from it. I know the name is imprecise later, once AddField has advanced it and once it becomes the button row's top. A separate variable for the button row, and perhaps another for the field cursor, would be clearer. But that changes the structure of the method, not just its names, and I want this to be a rename with no chance of moving anything on screen. Keeping one variable also means both AddField calls still share the same ref-passed cursor, so the minutes field still lands wherever the hours field left off. If the layout code gets real work later, splitting the variable is a reasonable follow-up.

I need to be careful with the ref semantics. Every place num appears in the constructor must become keypadTop, including both ref arguments and the reassignment before the buttons. Otherwise the minutes field or the buttons could silently pick up a different position. In UpdateFields, hours is used three times: in the FromHours subtraction, in setting hoursField.Text, and in the truncation itself. All three must move together. The minutes text still goes through the format string from StringTable.Lookup(55957), and I am not touching that. The OnEntryChanged handler's parameter a is a separate thing and I leave it alone here.

Nothing outside these methods should need to change. These are all method locals, not fields or parameters, so no caller, event subscriber or string table entry is affected. The hoursField.MaxLength override of 3 and its comment stay as they are.

A test should show that nothing observable changed. After construction, the keypad, the two fields and the buttons should sit at the same rectangles as before. A CurrentTime of 2.5 hours should display as 2 in the hours field and 30 in the minutes field. Typing 75 minutes should store 59, and hours should still accept values up to 999 and clamp above that.